In the borrow approve/unapprove code, the local variable names for the SQL strings are confusing. Approval builds the per-asset stock update in `sql2`. Un-approval reuses a variable called `sqls2` for the borrow-header update and the per-row stock updates, and `sqls2` reads almost the same as the real `sqls` list. These should be renamed so each name says what it holds. Behaviour must stay exactly the same.

In the approval branch, the loop over `mUseSaves` formats an update that moves each matching `lt_stock` row from `LStatus` 0 to 2. The result goes into a local named `sql2`, which is then added to the `sqls` list. In the un-approval branch, a string named `sqls2` first holds the `lt_Borrow` reset (status 1/1 back to 0/0 for the given `Luid`) and is passed to `UpdateSql`. Inside the loop it is reassigned to each stock update (2 back to 0) and added to `sqls`. Both `sqls` and `sqls2` are in scope, so it is easy to misread which one is the list and which is the string. This is a readability problem, not a logic bug.

I'll call the approval loop variable `stockSql` and the un-approval string `sql`. I'm keeping the single reused variable in un-approval rather than splitting it into two, because that branch already works that way. The sibling asset-use approval code gets the same naming, so the two files read alike. The SQL text, the `EscapeSql` calls, the conditions, the transaction call and the messages all stay identical. A regression check only needs to confirm that both paths still produce the same statements and the same stock status changes.